The BoundPanel class is hard to read because it is full of redundant explicit casts to Control. Buttons, canvas children and the Canvas itself are all wrapped in ((Control)x) before members such as Click, Visible, Left, Width, Height, Location and Controls are touched, even though those members are already available directly. The copy handler also makes a temporary that it uses only once. I want this code cleaned up so it reads naturally and is easier to maintain. Button wiring, layout, canvas height, copy and control lookup must all behave exactly as they do today.

Right now the button setup in BoundPanel first unsubscribes btnSave_Click, btnDelete_Click and btnNew_Click. When ShowDefaultButtons is true, it then resubscribes them and makes the three buttons visible. After that it lays out btnNew, btnDelete and btnCopy left to right, each one 10 pixels past the previous button's right edge. Every one of those member accesses goes through a ((Control)btnX) cast. The loop that works out CanvasHeight does the same thing to `c`, even though `c` is already declared as System.Windows.Forms.Control. GetControlByPropertyName casts this.Canvas to Control three times before reaching .Controls. None of these casts changes which member gets called. They are noise, and they make a reader wonder whether some hiding or overload is in play.

The loop case is plainly redundant, because the iteration variable is already typed as Control. For the buttons and Canvas, these are probably WinForms controls or subclasses of one. Click, Visible, Left, Width, Height, Location and Controls all resolve to the inherited Control members without any cast. The one thing I have to check before dropping the casts is whether any of these field types declares its own member with one of those names using `new`. If it did, the cast would be choosing the base member on purpose, and removing it would change behaviour. I need to look at the declared types of btnSave, btnDelete, btnNew, btnCopy and Canvas to confirm they don't hide any of these members. The btnCopy lines elsewhere in the same method already use this.btnCopy.Click and this.btnCopy.Visible with no cast, which suggests the casts were never needed for those members.

I could add a helper or use a loop to lay out the buttons. I'd rather not. The aim is readability with no change in behaviour, so I keep the same statements in the same order and only drop the casts. In particular, the unsubscribe-then-subscribe order stays as it is. That order is what stops the handlers being attached twice when this method runs more than once, so reordering or merging those lines would be risky for no gain.

In the copy path, obj2 is assigned and then used only to set MyObject, so I assign MyObject = MyObject.Clone() directly. Evaluation order is the same: the Clone call runs against the current MyObject before the assignment. SetParentObject and FormFunctions.GetBoundValues then see the copied object exactly as they did before. objectType is still captured from the original object before the clone, and I leave that alone.

For edge cases, layout has to produce the same Left values whether ShowDefaultButtons is true or false, because the positioning runs outside the if block in both versions. GetControlByPropertyName must keep its precedence order. It checks BoundComboBox first, then BoundTextBox, and each match is by PropertyName or by a binding member. Only after both does it fall back to Controls.Find with searchAllChildren set to true. The file probably contains other redundant casts outside these hunks that are worth a look, but this change touches only the places listed here.

Tests should pin down the following. After initializing with ShowDefaultButtons true, each button fires its handler exactly once per click, even if initialization runs twice. The buttons should be laid out with 10-pixel gaps. CanvasHeight should equal the largest Location.Y plus Height among the canvas children. Copy should replace MyObject with a distinct instance that has equal values. GetControlByPropertyName should return a combo box ahead of a text box or any other control when more than one matches.